Scene names and sound IDs are hard-coded string literals across the controllers and ActionLabel, such as "Error" and "07". A typo, or a renamed scene or sound file, fails silently at runtime. All of these should come from one shared, named definition.

ActionLabel loads the "Error" scene when RoundInfoHolder.ReadTextFile fails on "Data/Reaction". It also plays SE "07" in two places: once when it first shows the hukidashi bubble, and again when it swaps in the next speak text. These magic strings say nothing about intent, and a rename of a sound asset has to be hunted down by grep. ConstNames already holds ROUND_NAMES and ENDING_NAMES, so I'll extend that class rather than create a new constants holder or an enum. An enum would still need mapping back to the strings that LoadLevel and PlaySE take.

I'll add SCENE_ERROR and SE_SPEAK here. The same sweep covers the Title, Battle, Ending and Diary controllers. Some IDs take separate names by role even when they share a value: "02" is used both for the title tap and for the combo chance, and "08" and "24" each appear in more than one role. Each constant's value must match the old literal exactly. A quick check that every scene constant is in the build settings and that every SE/BGM name resolves would pin that down.